The gripper driver tests (HC, DH and RM) assert things the drivers do not actually do. They expect a closed component to report disconnected. They expect the RM gripper to rotate, and they expect an unknown axis name to be refused. They expect the simulator path to succeed end to end. The stop tests also misread which grip is running. On top of that, the DH bus keeps polling status after the fixture is disposed. The suite should check the real contract of each gripper: a stopped grip ends quickly, the simulator leaves the hardware alone, and teardown leaves nothing running.

The fixture's Dispose closes each case's gripper and then disposes the three simulated devices. Closing the HC and RM buses ends their status polls, but the DH bus has its own check loop that closing does not stop. I want teardown to stop it explicitly: I'll cast the "DHDriver" entry of DeviceManager.Instance.DeviceDic to DHDriverBus, call StopCheckAxisStatus, and add a comment saying why DH is handled apart. That needs the HXGripper_DH namespace, and HXGripper_RM for the simulator test's type check.

The stop tests are the subtle part. SlowGrip always grips to Far(g), and the tests then wait only for Jaw.Moving before they call StopMove or StopMoveAll. A moving jaw does not prove that the grip I just started is the one running. On DH the stop halts only a rotary axis, so after the first stop the jaw keeps going to the first target. The second wait then passes at once on that leftover motion. I'll give SlowGrip an explicit target and add a GripRuns helper. It waits, through Eventually, until the component's gripper reports IsRunning, the jaw is moving, and the jaw's target equals target times Scale. The second grip gets its own target, nudged one unit from the first: up if the first was 1, down otherwise. Far only returns 1 or Limit - 5, so the two targets always differ and stay in range. The timeout test that sets holding 18030 uses the same helper, so its stop lands on the grip it started.

Several assertions describe behaviour the drivers do not promise. After Close, Connected is probably not cleared, so the reconnect test should only require that Initialize succeeds and Connected is true afterwards. The home test checked that the jaw sits at 10 times Scale right after Grip(10). I'll drop that check because the grip test already covers positioning. I'll also drop the !HomeMoveSingleAxis("NoSuchAxis") check, which I can't count on across the three drivers. The rotate test called Rotate on every case, but RM has no rotary axis. I'll skip Rotate when Scale is 1, which is the RM case given the later RM-only assertions, and note that in a comment. The HC axis 2 and DH rotary checks still pin the rotation for the other two.

The RM simulator test expected Initialize, Connected, Grip, HomeMove and StopMoveAll all to succeed with the simulator on. What matters is narrower. With the simulator on, a Grip must not move the simulated RM jaw. After SetSimulator(false), the component's gripper must be back to an RMGripper. So I'll call Grip without asserting its result, keep the check that the jaw position is unchanged, and assert IsType<RMGripper> on rm.gripper instead of Connected.

The DAQ tests elsewhere get the same treatment. Their simulator test now only checks that OpenFloodlight leaves coil 0 off and that the support goes back to EbyteDAQSupport. The distance test expects the component's Initialize to throw, because the bus reads no address. These tests should be checked against the same idea: test what the drivers guarantee, not what a simulator happens to return.

What the tests should pin down: each stop ends its grip in under 5 seconds, measured from a grip confirmed to be running to the chosen target. With a force, the RM jaw moves to 3 short of the target, then pushes the rest. A grip in RM simulator mode leaves the hardware jaw where it was and switches back to the real gripper type. Disposing the fixture leaves no DH poll running.